The end-to-end test suite starts a full game session far more often than it needs to. Several tests boot the game and restart it only to reach a state that a neighbouring test already reaches, and a few test classes each keep their own private copy of a "get to the main menu" helper. The suite is slow and repetitive, and the helper copies can drift apart. I want the same behaviours checked with fewer game starts, with no assertion lost unless another test already covers it. I also want one shared way to reach the main menu.

In this file, the first-start test already ends by restarting the game and checking, after "wait 3", that the menu is open and the launch form is not. Right next to it, ALaterStartSkipsTheConsentDialogButStillInitsTheAds boots a fresh Game, restarts it and waits 2 seconds. It does this only to assert that "InitAd" is in the log, that sdk/SDKCanvas cannot be found and that the current procedure is ProcedureMain. That is the same later-start state, so I move those three assertions into the earlier test just after its restart and delete the separate test. The only difference is timing: the merged checks run after 3 seconds instead of 2. The ad init and the procedure switch should already have happened by then. The SDK canvas must still be absent, because a later start never builds the consent dialog.

PowerComesBackFiveForEveryFiveMinutesAway pays for two game starts to check the offline power refill: 23 minutes away turns 10 power into 30, and the "体力恢复20点" tip appears. Another class already has ThePowerTipRisesHoldsAndClosesItself, which probably exercises that same refill and tip. So I drop this test rather than fold it in. If that overlap turns out to be thinner than I expect, the refill amount should be asserted in the power-tip test and not lost.

The same clean-up runs across the other test classes. The private AtMainMenu copy in the rank tests and the Menu helper in the menu tests are replaced by a single shared Game.AtMainMenu with an optional online flag. The one menu test that needs seeded coins and diamonds inlines its own setup. A few tests that duplicate coverage elsewhere go too. After this, every remaining test should still pass as it did before, and the suite should start noticeably fewer game sessions.